The comment above RoleHeadModule's screen registrations says two screens share the "LevelupUI" asset, but it names them by class-like labels that don't match the screen ids used in the registrations. Readers trying to find those two entries can't line them up. The comment should name them so they are easy to locate.

In RegistUIs, each RegistUI call passes a UIRegisttryData built from a DefineRoleHead screen id cast to int, an asset name, a UI class type and false. The comment above the calls warns that two screens share the asset name "LevelupUI" but use different classes. It refers to them as LevelUpWheel and LevelUpGeneralUI. Those look like class names, while every entry is keyed by a DefineRoleHead id such as UI_MAIN or POP_TEXT_UI. Someone scanning for the pair won't find those words in the ids and can't easily tell which two registrations are meant.

I'll rewrite the comment to name the ids, UI_LEVELUP and UI_LEVELUP_GENERAL. The entries themselves are keyed by those ids, so they are the stable handle. The class names are already visible in each registration. I still need to confirm both ids exist in the enum and are the two registered with "LevelupUI". This is a comment-only edit, so behaviour doesn't change and no test applies.